Several level-flow bugs need fixing. The loaded location's root comes back null, so any code that uses it fails. When the player dies in the same frame that a castle falls or the last foe is cleared, the level can end more than once. Owning both the second and third lemonade-rush upgrades gives the weaker ×3 boost instead of ×4. Loading special attack definitions leaves a stray copy of each one in the scene. The level should end exactly once, give the best owned boost, and leave no copies behind.

The location prefab is loaded with `GameObject.Instantiate(Resources.Load(...)) as Transform`. Instantiate hands back the cloned GameObject, not a Transform, so the `as` cast quietly yields null and `World` is null for everything after it. The right form is to cast the result to GameObject, the same way the level config line just above does, and then take its `.transform`. That keeps the variable a Transform for whatever later code uses it.

The end-of-game checks run as separate `if` statements. In a single Update the player's health can reach zero while `FriendCastle` is also destroyed, and each branch sets `LevelState` and starts `_WrapUp`. I am going to make the castle test an `else if` that follows the player-death test, so player death takes priority. The comment above those checks will describe that. The empty-foe-list check further down the method is a separate `if` as well. It wins the level or requeues waves even after a loss in the same frame. I will add `shouldUpdate` to its condition. That flag is probably cleared once the level has ended, so its exact meaning and where it gets reset still need a look. Chaining everything into one long if/else is not practical, because the foe check sits some distance away and has its own looping and non-looping logic.

For Currency_Fill, the branch tests `Upgrade_Special_Currency_Fill_2` first, so a save that owns both upgrades never reaches the `_3` branch. The existing comment even records the ×3 result as if it were intended. Swapping the order so `_3` (multiplier 4) is tested first, then `_2` (multiplier 3), then the default, makes the highest owned upgrade win. `CurrencyBoostTimer` stays at 10 seconds in both upgraded branches.

In the special attack definition loader, each `original` is read for its cost, cool-off and countdown and then left alive. These are probably instantiated prefabs, and they would pile up as scene objects. Once the values are copied into `loadedDefinitions[type]`, I will call `Destroy(original)`. I should check that nothing else keeps a reference to `original`.

Tests should cover several cases. The first is a level using Currency_Fill where the save owns both the second and third upgrades, which should give a multiplier of 4. The second is the player dying in the same frame as the friend castle falling, which should start the wrap-up only once with `LevelState` set to Lost. The third is the last foe falling after a loss, which should not flip the state to won. A check that the location root is non-null after loading would also help, as would a check that no stray special-attack objects remain after the definitions load.